The mode setup in CModeBase switches on bare integers (1 through 5) to decide which mode component to attach. A reader cannot tell which number means scenario, sniper, helicopter, hummer or raid. The mode selection should read by name, matching the game-mode names used elsewhere, with no change in behaviour.

Right now CModeBase looks at MasterData.MissionTable.GameType and attaches CScenarioMode for 1 and CSniperMode for 2. In the other branch it looks at MasterData.GameModeType and attaches CHelicopterMode for 3, CHummerMode for 4 and CRaidMode for 5. The numbers carry no meaning on their own, and the same values appear in CSeqModeType's switch, so they can drift apart. Other classes are moving GamePlay states and regen types to named values at the same time. CDefineManager is the shared home for those, so I'll name the mode cases there too: InGameMode_Scenario, InGameMode_Sniper, InGameMode_Helicopter, InGameMode_Hummer and InGameMode_Raid.

C# case labels need compile-time constants. That means these must be const, not static readonly fields, and each must keep its old value (1 through 5). I still need to confirm this in CDefineManager. An unmatched value still attaches nothing, as before. A test should check that each of the values 1 through 5 attaches the same component type it did before.